Several spots in the sale order-out code use cryptic local names that make the logic harder to follow than it needs to be. A pattern variable is called ofcte, a helper parameter is called obj, and the comparer for vehicle order-out store-external flows stores its intermediate results in result1 and result2. The label fetch path also uses obj. I want these renamed to descriptive names so that readers can understand the sorting and filtering rules at a glance. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the property-changed switch, the OrderOutFlowStoreExternal case binds a pattern variable called ofcte. The body of that case reads lPropertyName against nameof members, but the short name tells the reader nothing. IsSourceForOrderOutStoreExternal takes an OrderOutFlow called obj. Its summary explains the rule: a main, non-service flow with ItemIDObjectType 2001 and CategoryPropCode "PNEU". Naming the parameter orderOutFlow makes the four checks read like that summary. On the server branch of the label fetch, a local OrderOutLabel is also called obj, and label fits it better.

The comparer matters most. It computes xIsNotPlanned and yIsNotPlanned, where a flow counts as not planned if it is new and its IDStoreDescriptor equals Int32.MinValue. It compares those two flags and also compares TreadDepth. If the flags are equal, it returns the negated tread-depth comparison. Otherwise it returns the negated flag comparison. With result1 and result2, a reader has to trace back to learn which is the primary key. I am renaming them to notPlannedComparison and treadDepthComparison. I am leaving the structure alone. Both comparisons are still computed up front and the if/else with negation stays, so the ordering cannot shift by accident.

I am only renaming locals and a private parameter, so no callers need to change. Renaming the pattern variable only needs care if the case body refers to it later, and every such reference must move to the new name. Existing tests on comparer ordering should pass unchanged: descending by the not-planned flag first, then descending by TreadDepth. Also check that non-PNEU flows and service flows are still rejected.